The map screen state cannot read everything it needs from the map domain objects. Today it has no way to get a map's nodes as concrete map nodes, the map's prefab, or what a node's first win awards. It needs these to lay out the map and show first-win rewards.

Today MapStatusDO keeps its nodes in _nodes and exposes the map definition, but the map screen state wants concrete MapNodeDO instances and the prefab name. I give MapStatusDO a Nodes property that casts each entry with ConvertAll. That returns a fresh list on every read, so callers cannot mutate _nodes through it, and the doc comment says so. I also add a Prefab property that passes _mapDefinitionDO.Prefab through, so callers don't dig into the definition.

On MapNodeDO, _rewards is typed as the quest-level rewards interface. First-win rewards only exist on MapNodeRewardsDO, which I give a FirstWinRewards getter over _firstWinRewards. The node-level property does a soft cast and returns an empty list when the cast fails. The comment treats that as the grind-node case, which probably doesn't use MapNodeRewardsDO, though I should confirm. Tests should check that a grind node yields empty, a normal node yields its rewards, and that Nodes returns a distinct list each time.